The search model for tax transaction tax types still declares by hand all of its filter properties, the stored-procedure setter and the Search() method. Those same members are now produced for each search model in a separate generated source, so this class clashes with it and the project fails to build with duplicate members. The class should merge cleanly with the generated part, so that each member exists only once. The hand-written code should stay in the file for reference but out of the build. The SQL it produces and its validation should not change.

TaxTransTaxType_Search is a plain, non-partial class that owns everything itself. It has paired range filters (EntryID_1/_2, TaxTypeName_1/_2, TaxRate_1/_2 and the three invoicing flags with _1/_2). Each one carries Display, MaxLength, DataType, DisplayFormat or GenericCompare attributes. It also has a sysDataSP field that defaults to "Sys.spSys_FormList_TaxTransTaxType" and a SysDataSP property whose setter rejects anything IsProcedureName does not accept by throwing an ArgumentException. Last, it has a Search() method that builds an "EXECUTE " + SysDataSP statement with named parameters such as ",@IsTransactionBased_1=".

The generated code, which the comment says lives in Search.cs, supplies the same members. Two declarations of one class with the same properties and methods cannot compile. And unless both halves say partial, C# won't merge them at all. So two things are needed. The class must become partial, and every member the generated half provides must drop out of this file. The other search models in this batch get the same treatment, for example WsRmtGetMerchantsHdr_Search, FsOwner_Search, VehicleParkingRate_Search and AutoSweepSetup_Search, so I'll follow that pattern.

I'll wrap each duplicated member in #if REPEAT with a comment that names where the generated version lives, rather than delete it. REPEAT is never defined, so the compiler skips those blocks. The hand-written text, though, stays next to the class, where I can compare it line by line with the generated output. If I later find a mismatch in attributes or parameter order, the reference is right there. Deleting the code would lose that, and editing the generator to skip this one class would spread the special case into the tooling.

I keep the sysDataSP field and the private static IsProcedureName helper outside the conditional blocks. The generated SysDataSP and Search() probably read that field and call that helper. If the generated half doesn't, then IsProcedureName becomes an unused private member and the stored-procedure default no longer takes effect, so I still need to check Search.cs for both. The most delicate point is the setter check. The hand-written property throws on an invalid procedure name. If the generated property is a plain auto-property, that check quietly disappears. I need to confirm the generated version keeps it.

The attributes matter as well. The MVC views and model validation depend on the Display names, the MaxLength(150) on TaxTypeName, the currency format on TaxRate and the GenericCompare rules that require EntryID_2 and TaxRate_2 to be greater than or equal to their _1 values. The generated properties should carry the same attributes, or the search forms will lose labels and range checks. Some sibling files also drop using directives that no longer resolve. Here I only need to make sure the remaining usings (Regex, ArgumentException) still have callers once the blocks are compiled out.

For tests, the first check is that the project builds without REPEAT defined and reports no duplicate definitions for TaxTransTaxType_Search. Next, a test should fill a model with sample filter values and assert that Search() returns exactly the same statement as before, including the default procedure name, the parameter names and the way Utils.valNull quotes values. Another test should set SysDataSP to a malformed name and expect an ArgumentException. A validation test should confirm that an EntryID_2 smaller than EntryID_1 still fails.